Once a chat's history goes past its cap, the message panel drifts out of step. Dropping the oldest messages only removes the first UI child for each, so date chips and rows stop lining up with the stored list. Separately, pressing Enter in the add-contact dialog while a request is running sends it a second time. Both should behave correctly.

Right now, when the list grows past HistoryCap, each RemoveAt(0) on the list is paired with removing child 0 from MessagesPanel. That assumes one message maps to exactly one child. The panel also holds date chips, though, so one child per message is the wrong mapping. The result is an orphaned chip, or a row vanishing while its chip stays. Trying to work out the exact children to remove would copy the grouping logic. The simpler fix is to note that trimming happened, append to LocalStore as before, then call RebuildMessages and return early. That skips the incremental path that compares against list[^2]. Rebuilding happens only at the cap, so the cost is acceptable. I should still check that RebuildMessages redraws from _history[_currentChat].

For the dialog, the OK button is already disabled while the request runs. The Enter path apparently calls OnAddContactConfirm directly and skips that guard. So the handler should return early when AddContactOk.IsEnabled is false. Tests should cover two things. After one more message than the cap, the panel's rows and chips should match the list. Enter pressed during a pending add should not send a second request.